The protocol-version and related enums use unclear member names such as lhy, lhw, lhz, bsg and ioa, so code like the draft-version folding in TlsVersionExtensions is hard to read and check. Members should carry names that say which TLS version, side or handshake message they stand for.

The normalization helper in TlsVersionExtensions first returns any value that TlsHelpers.IsKnownProtocolVersion accepts. It then treats a value as a draft when all bits of 0x7F00 are set, as in 0x7F1C, and folds it into ProtocolVersion.lhy. Every other unknown value comes back unchanged. Both the code and its comment name only lhy, so a reader cannot tell which version drafts map to. Since the members are being renamed to Tls10, Tls12 and Tls13, lhy becomes Tls12 here. The comment has to change along with the return value, or it will name a member that no longer exists. I am only renaming, not changing the mapping, so the check order and the mask stay the same.

The enum declarations, and every reference to lhw, lhy, lhz, bsg and the HandshakeType codes, have to be renamed together, or the build breaks. Other files are already covered, such as the early-data version choice and the ClientHelloStep check that requires Tls13. Any remaining uses still need a search. A test should confirm three things: 0x7F1C maps to Tls12, a known version passes through untouched, and an unknown value without the 0x7F00 bits set is returned as is.